User-defined field records returned by the API expose only a `description` value. For the User1–User6 tables that value is empty, because those objects have no Description property. Clients need the fields these tables really share, the name, user local ID, site ID and comments, so that the API returns the identifying text alongside the red-flag and to-date figures.

Today `UDFRecord.ConvertFrom` takes an `IUserTableData` and copies the id and the six red-flag and to-date figures from the interface. It then looks up a "Description" property by reflection and stores its text in `description`, or null if the property is missing. The User1..User6 objects share columns for Name, UserLocalID, UserSiteID and Comments, but no interface names them, and they apparently have no Description. So the field comes back null and the useful text never reaches the client. Adding those members to `IUserTableData` would be cleaner, but the interface probably lives in the data layer and its implementers would all need checking. That is more than this record needs, so I keep to reflection.

I'll replace `description` with `name`, `userlocalid`, `siteid` and `comments`. Repeating the lookup four times would be noisy, so I'm writing a small private static helper that reads a named property and returns its string form, or null when the property is absent. Note that `siteid` maps to the property "UserSiteID". Renaming the contract is a break for any client that reads `description`, so callers should be checked. A test should build a User table object and assert all four values come through. It should also use a type that lacks one of the properties and expect null, not an exception.